Reopening or refreshing the VPN payload editor misbehaves. Each time the certificate and SCEP lookups are started again, the completion callbacks run more than once, so the identity certificate choices show up duplicated and the loading chain fires extra times. Separately, saving a VPN payload can crash or pick the wrong fields when the user-authentication or machine-authentication combo box has no usable selection at the moment the fields are marked as used. The lookup should run cleanly once per load with a fresh list, and saving should decide certificate-related fields from the chosen authentication method without depending on the combo box's live state.

The load path starts a chain of asynchronous lookups. It subscribes credService_GetIdentityCertListCompleted to credService.GetIdentityCertListCompleted and calls GetIdentityCertListAsync. That callback fills identityBank and then subscribes scepService_GetPayloadListCompleted before requesting the SCEP list, and the SCEP callback closes the loading window. Every subscription uses +=, and nothing ever unsubscribes. If the load runs a second time on the same service objects, the identity event carries two copies of its handler, and the SCEP event carries three, because each run of the identity callback adds one more. Identity completions then run the handler twice and SCEP completions run it three times, and the handlers multiply with each later load.

The lists also pile up. identityBank is never reset before a new lookup, so entries from an earlier load remain and the new ones are added next to them. The user then sees duplicate certificates. The three-fold SCEP handler also probably tries to close the loading window more than once.

The fix I prefer is to clear identityBank right before the chain starts, and to remove each handler just before adding it. A -= with an equivalent delegate over the same target method takes off one existing copy, and it does nothing if there is none. So the remove-then-add pair leaves exactly one subscription, whether this is the first load or the tenth. I also thought about a one-time subscription flag, or about subscribing once in the constructor. But the lookup code already does the subscribing right next to the call, and the SCEP subscription sits inside the identity callback. The paired -= keeps that shape and needs no extra state. Both the credService and the scepService subscriptions need the pair. Clearing at the start of the chain, not inside the callback, keeps the callback free to append.

The second problem is in the code that marks payload fields as Utilized. Several branches test comboBoxUserAuth.SelectedItem.Equals(...Certificate), and the IPSec branch tests comboBoxMachineAuthType.SelectedItem.Equals(...Certificate). If SelectedItem is null, this throws. Even when it is not null, it reads the control's live state at that point. That state may not match the authentication method the rest of the save logic is working with. The method appears to already hold userAuthMethod and machineAuthMethod, and I still need to confirm that both are assigned on every path that reaches these branches, and that they hold the AuthenticationMethods enum values and not strings. Using those values makes the certificate check agree with the rest of the method and avoids the null dereference. I have to change every EVPN branch that tests the user auth combo, not just one, and the IPSec machine-auth branch as well.

There are edge cases to watch. If a second load starts while the first lookup is still in flight, the first completion can still arrive after the clear. The -= only stops handlers from piling up. It does not cancel that earlier request, so I need to check whether a late completion could still add stale entries. Removing a handler that was never subscribed does nothing, so the first load is fine.

For tests, I would run the load twice on the same services and check that each completion handler runs exactly once per load, and that identityBank holds only one set of entries after the second load. For saving, I would build each VPN type with Certificate and with a non-certificate method. The test should check that PayloadCertificateUUID and the related fields are Utilized only in the certificate case, and that nothing throws when the combo box has no selection.